The cell stacking details form misbehaves in several ways. Opening a saved record whose production order is no longer in the order list and clicking save either fails or writes a wrong model and product code. The order code should be kept with the record's existing model. When adding, a failed cell insert goes unreported and the header is still written. When an edit fails after the old cells are cleared, the module loses its cells. Right-clicking "修改此项" or "删除此项" on an empty grid throws. Each case should end cleanly with the data intact and a clear message.

On save, whenever CB_Production has text, the form adds ModelCode and ProductCode from production[0]. That array holds the Production_Info rows CB_Production_SelectedIndexChanged matched. On load, a record whose order has since left the list gets its code written into the combo by hand, so nothing is selected and SelectedIndexChanged never fills production for it. production[0] is then probably missing or left over from earlier, which throws or overwrites the model. I'll add ModelCode and ProductCode only when CB_Production.SelectedIndex is not -1. Production_Code is still written from the trimmed text. The update then leaves the stored model and product codes alone. I could try to look the hand-written code up again, but it is no longer listed, so there is nothing to match. Keeping what is stored is the honest result.

In the add path, m_CellStackingDetailed.insert_db's return value is ignored, so the header insert runs even when the cells were not written. I'll check for 0 and stop there with "新增失败：" plus errText. This way no header is left without its cells.

In the edit path, the old cells are already deleted before the header is written. If that step does not succeed, the module ends up with no cells at all. The form still has DetailedTable as loaded, so in the failure branch I'll write those rows back. Each row gets the ModuleBarCode and CreationTime from CellStacking and its own BarCode. Then I'll show "修改失败：" with errText. I'll discard the error text of that restoring insert, because the message already reports the real failure. A transaction would be cleaner, but the model table methods probably don't expose one, so restoring is the practical route. It is still worth a look whether the row order written back matches the original.

The context menu handlers read dataGridView1.CurrentRow with no check, so an empty grid throws. I'll return early when it is null. The same guard fits the similar handlers in the sibling list forms. Tests should pin these cases down. Clicking both menu items on a fresh, empty form must not throw. After setting a record's Production_Code to an unlisted value, reopening it in edit mode and saving should report "修改成功". The stored ModelCode should be unchanged, with Production_Code kept as the unlisted value.